The picklist control still calls its record permission checks, group permission check and id-string read by older, ad hoc names. The other screens (security group screens, the picklist base, the screen base) are moving to one consistent session-options and record API. This control should use that same vocabulary so the project builds and behaves the same way everywhere. Row visibility, edit-link enabling, id-string cells and the add permission should all work exactly as before.

Today the control filters rows with Session.Options.CanAccess when _restrictToAccess is on. It disables the Edit ActionLink when CanEdit fails, fills tctIdString cells from GetIdString, and gates CanAddRecord on IsGroupAllowed for "<basePath>/locks/Add". The neighbouring classes are converging on CheckSelect for the read check, which PicklistBase now uses for its row filter, and on controlVisible for path-based permission checks, as SecurityGroupScreen and ScreenBase do. This control is the odd one out. So I am mapping each call onto the shared name: CanAccess to CheckSelect, CanEdit to CheckUpdate, GetIdString to GetStringValue, and IsGroupAllowed to controlVisible, keeping the same arguments (path, "", 0). I still need to confirm that GetStringValue returns the same text for id-string columns that the old call did.

I am deliberately not touching the surrounding logic. The comments describe the existing evaluation behaviour: Or and And do not short-circuit, so the checks still run on every row and every add check, and skipped rows still do not advance the stripe. Rewriting those expressions with OrElse or AndAlso would be a behaviour change outside this rename. Tests should check four things. With _restrictToAccess off, every record renders. With it on, records that fail CheckSelect are omitted and striping stays alternating. The Edit link is disabled exactly when CheckUpdate fails. CanAddRecord is true only when _allowAdd is set, the mode is emEdit and controlVisible grants the Add lock.